The DataShare sync does not behave as configured. Standard and RSS sources are not copied into PostgreSQL, because the copy step checks for other source types. Running with -buildsearchindexonly should rebuild only the search index, but it still copies data. The job also breaks outside Windows: the staging folder uses hard-coded backslashes, and a relative XSL transform path in the settings fails to load. Sources should sync correctly and the job should run on any platform with the shipped relative settings.

Today the sync routine calls SyncDataSource only when DSType is Database or WebAPI, and the table-building step sends WebAPI sources to ReadDataXml. The shipped sources are DS_Standard and DS_RSS, so they probably never reach the copy step and only get indexed. The gate also ignores _onlyIndex, so an index-only run copies too. I will gate on DS_Standard or DS_RSS combined with !_onlyIndex. In the temp-table step, DS_RSS will take the XML path; anything else falls through as before.

The staging folder is built as the current directory plus "\\Temp\\". That only forms a real path on Windows. I will use Path.Combine with the trailing Path.DirectorySeparatorChar, because the callers probably append file names straight onto fileDir. For the XSL transform, new Uri(XmlTransform) throws on a relative value like a config-relative path. So I will resolve it against a base Uri of the current directory plus a trailing separator. Without that separator the last folder would be dropped when resolving. Absolute values still resolve to themselves.

These edits rely on a two-argument PerformXslTransformation overload and on the XSL resolver and Temp path in the shared XML utilities also becoming separator-neutral. Those are changing alongside. A test should drop the target tables, sync places, news and population, and check row counts, the RSS titles and the QueryField index. A second run with -buildsearchindexonly should leave no new _working table while still producing a searchable index.